The ROM size collection decides whether a mask or OTP body lookup is "unknown" by comparing its Id to a raw -1. That value is easy to misread and may not match the id types' own unknown member. Unknown bodies should be recognised through the named unknown value of each id type, consistent with the wider UNKNOWN renaming.

Right now the collection loops over Bodys. For each body it asks MaskRomManager.GetBody for a mask and adds a mask ROM size when the mask is non-null and its Id is not -1. Otherwise it tries the OTP body. When that Id is not -1, it adds both the OTP ROM size and the per-byte size. The magic -1 only works if each id type's unknown value really is -1. Related code is moving to named members, such as ChipFamily.UNKNOWN and DeviceType.UNKNOWN. So I will compare against MaskRomId.UNKNOWN and OtpId.UNKNOWN. This should keep the intent clear even if the underlying numbers change. Before assuming the behaviour stays identical, I still need to confirm that both enums define UNKNOWN and what its value is.

I am leaving the missing null check on the OTP branch alone, because this task is only about the unknown sentinel. A test should pin down that a body found in neither manager is left out and reads as 0, and that a known mask or OTP body still gets its size.